The part of the form code that names the per-plant save files and writes the building, systems and plants data files is hard to follow. It uses placeholder local names like s2, s3, sb1, sb7, filename2 and zoneareas1, so each time someone touches this code they have to work out what each value holds. I want these locals renamed so the code says what it holds: the split name parts, the plant file name, the data file path and zone areas in square feet. Behaviour must not change at all: the same file names, paths and values.

Right now this block does two jobs. In one branch it builds a file name for each plant's save dialog by splitting currentsavefile on every ".", trimming the first two pieces, and joining them as first part, "_", i + 1, ".", second part. The fallback branch appends "_", i + 1 and ".idf" to currentsavefile as it is. Then, when whichprog is 1, it builds readwritepath + "/" + currentsavefile and changes that path in place with a chain of Replace calls. ".idf" becomes ".bld" for writeoutbld, then ".bld" becomes "s.dat" for writeSystems2, then "s.dat" becomes "p.dat" for writePlants. Zone areas are copied into a 100-element array and scaled by 10.764 to turn square metres into square feet.

The logic isn't wrong for this task. The trouble is that the names hide it. s2, s3 and s4 say nothing about being name pieces. sb1 is used in both branches with the same meaning but has no name that says so. sb7 is the one builder for three data file paths, and the Replace chain only makes sense once you know it is a path that changes as it goes. zoneareas1 hides the fact that its values are in square feet while sbc.sbc.zoneareas is in square metres. That unit difference is the thing most likely to cause a mistake later, so the new name should carry it.

I'll use nameParts, baseName and secondPart for the split pieces. I'm avoiding "extension" on purpose, because the existing comment points out that for "bldg.v2.idf" the second piece is "v2", not the real extension. Calling it an extension would teach the wrong idea. Both branches get plantFileNameBuilder, since both build the same kind of value. filename2 becomes saveFileName, sb7 becomes dataPathBuilder, and zoneareas1 becomes zoneAreasSquareFeet. I thought about going further, for example deriving each data path fresh instead of changing one builder, or swapping the StringBuilder for string formatting. But that changes the structure and could change results in edge cases the comments already describe, such as a save name with no ".idf". A rename-only change is easy to review line by line, and any behaviour fixes can follow as their own change.

Edge cases matter here only as things that must stay exactly as they are, and the existing comments already describe them. Splitting on every dot still keeps only the first two pieces. A name with no ".idf" still sends all three writes to the same path, because none of the Replace calls match. The array is still sized for 100 zones, with only the first nzones filled. I'm leaving the comments as they are, since they still describe the code correctly after the rename. Each renamed variable is scoped to its own branch or block, so nothing clashes. Declaring plantFileNameBuilder in both the if branch and the else branch is fine, just as sb1 was.

Nothing outside this method should need to change. These are locals, and the calls to sfd.FileName, bld.writeoutbld, bld.writeSystems2 and bld.writePlants keep the same arguments in the same order. I'll still search the file for any other use of the old names inside this method before building, to be sure.

A test should lock in the results that are easy to check. For plant index 1 and save name "bldg.v2.idf", the dialog name should be "bldg_2.v2". For "office.idf", the writes should go to office.bld, offices.dat and officep.dat under readwritepath. A 50 m² zone should come out as 538.2. This code sits inside a form handler with a save dialog, so a direct unit test is awkward. Most likely the practical check is to run a save before and after and compare the file names and contents.